The loops over an entry's deals use confusing variable names. In one place the loop variable is named EventEntryDeal, which mirrors the type name in PascalCase. Elsewhere it is named ee, which is already the name for an event entry. This makes the code hard to read. Loop variables for deals should have a clear, conventional name that matches what they hold.

Right now, the two places in this page that build sponsor details loop over ee.EventEntryDeals. Both name the loop variable EventEntryDeal, which looks like a type name, and pass it to CreateDetail before adding the result to slSponsorInfo.Children. In the view model that builds dealSource, the inner loop over eventEntry.EventEntryDeals calls each deal ee. That is misleading, because ee means an event entry in this page. A reader can easily take ee.Id or ee.Image for entry fields when they are really deal fields.

I'll rename the loop variable to deal in all three loops. It is short, lowercase per C# local conventions, and it fits the Deal objects the view model builds. Behaviour stays the same: the same collections are iterated and the same calls and property reads happen. The only risk is a missed reference. In the view model the deal-derived assignments, including the Base64ToImage call and its IsNullOrEmpty guard, must all switch to deal. Name must keep coming from eventEntry. A compile and a quick check that deals and images still appear is enough. No new test is needed.